Invoice status checks compare against bare numbers, such as 3 for "partially paid", in several places. That makes the intent hard to read and easy to get wrong. The comparisons should use the shared named document-status values, so every check clearly states which status it means.

When the wizard builds an invoice from a document, it copies the payments. It then sets rechnung.Status: a document with status 3 ("teilweise bezahlt") and no payments is downgraded to (int)StatusBezahlt.NochNichtBezahlt, and every other status is taken over unchanged. The literal 3 only makes sense because of the comment above it. Other places use the same unexplained literals: 1 for paid, 3 for partial, 2 for storno in invoice lookups and VAT summaries. I want all of them to go through ListViews.Documents.DokStatus, so the mapping lives in one spot.

Here I only replace the literal 3 with DokStatus.TeilweiseBezahlt. The rest of the expression stays as it is, including the StatusBezahlt cast on the other branch. Mixing two enum sources is a bit odd, but unifying them is out of scope. DokStatus.TeilweiseBezahlt must really equal 3, and it must compare against the int Status without a cast. I should check that. A test should pin down two cases: a partially-paid document with no payments ends up not paid, and one with payments keeps its status.